The roster form's Release button warning no longer lines up with the current PFS library. Its enum import, report format value and HTML viewer class are all out of date, so the form probably does not build alongside the other screens that have already moved over. The warning should again be built with the current report format and shown in the current viewer dialog. The release flow should be unchanged otherwise.

btRelease_Click builds a warning page from three parts. The first is CurrentLeague.BuildReportText(false, HtmlFormat.Html). The second is a per-position section taken from OffensivePositions and DefensivePositions. The last is League.BuildReportHeader(HtmlFormat.Html). The page is shown modally in an HtmlViewerForm and then disposed. The file imports the enums with "using PFS.Enums;", which treats Enums as a namespace. The related screens PlaybackForm and RosterDraftControl now use "using static PFS.Enums;", and ContractBidForm refers to Enums.HtmlFormat.Internal and opens HtmlViewerDialog. That points to Enums being a type whose members need a static import, to Html being replaced by Internal, and to the viewer now being a dialog class. I'm making the same three edits here and leaving the string-table text and the position loop alone, so the warning keeps its content. I'm not adding a shim for the old names, because the rest of the UI has already dropped them.

I'm also adding a small private static helper, WantsWaivedPlayer(team, playerId), which checks team.Players for a matching PlayerID. Because it uses Exists, it depends on Players being a List, and that needs a check. Nothing in the release handler calls it yet. I still need to look at whether its intended caller lives elsewhere in the file. For a test, the release warning should open in the new dialog with the league report text, the position counts and the header, and closing it should dispose the dialog.